Nothing checks the chapter reward flow in the lobby. A player who earns three medals on each of a chapter's levels should be able to open that chapter from the chapter list, see its rewards with their gold counts, and claim the top reward exactly once. After claiming, the reward should show as received. A second request for it must be refused, and the account's rubies must not change. This matters because a reward that can be claimed twice hands out free currency. The flow needs a test that covers it end to end.

Lobby tests already drive the lobby through the test harness. They start a Game, click paths, run until a condition holds, and check server-side account state through game.server.replies. The chapter reward popup cannot be driven yet. The harness does not wire up its prefab: the ChapterRewardPopup's reward items, gold count labels and gold items are not assigned, and its "_btn_canget" buttons are not mapped to ChapterRewardItem.OnGetBtnClicked. So before I write the test, I need to register that prefab in the scenes setup. I'll fill the three arrays with Many over "reward", "gold" and "goldItem", and map the three buttons. The chapter list probably also reaches HorizontalBonus, so its "_dot" sprites need setting too.

For the test, I seed medals of 3 on levels 1 through 10 so that the first chapter has all rewards due. Then I open the chapter list and let it lay out for a frame. I find the ChapterListItem whose data.index is 0 and send OnClick to its Button child. I wait until ChapterRewardPopup is shown and check that gold2 reads "10". Clicking reward2's claim button should raise account.rubies by 10, show "_label_got" and remove "_btn_canget". I record rubies up front from the server's user, not the client, so the test checks the authoritative balance.

The important edge case is a repeated claim. With the claim button gone, I call OnGetBtnClicked directly to simulate a stale or double request. The server should refuse it, which shows up as LPCommonShowItems, and the rubies should stay at the original amount plus 10. That pins down the refusal on the server side.